The paged adjust-price download overstates its success count. A page that fails still counts as a success if any earlier page succeeded. The count should only go up for pages whose data actually downloads and saves, so the reported results can be trusted.

The loop over nPage builds a new cClientService for each page and sends a serialized cmlReqAdjPriItemDwn request. It sets bComplete to true when C_DWNbAdjustPrice(oRecive) succeeds. Nothing sets bComplete back to false between iterations, so it stays true once any page succeeds. Every later page is then treated as a success, including pages that fail. The existing comment gives an example: with 4 pages where only the first succeeds, the count goes up by 4. I'm inferring that bComplete drives the success increment somewhere after the response handling in the same iteration, and that should be confirmed.

The smallest fix is to reset bComplete to false at the top of each page, next to where oClient is recreated. Then each page's outcome depends only on its own response, and the comment should say so. I could use a separate per-page local, but bComplete may also be read after the loop, so I'd check that first. A test should mock page responses as success, fail, fail, fail and assert the count goes up by exactly 1.